Clean up small code-style noise in the engine. A redundant cast to object sits on a SQL parameter value, and GetNewSiteId stores a value in a local only to return it. Behaviour should stay the same, and the code should read more simply and quiet analyzer warnings.

In the lookup that passes a database name to a SQL command, `(object)database ?? string.Empty` casts a string to object before the null-coalesce. Both operands are already strings, so the cast does nothing. Dropping it gives `database ?? string.Empty`, a string, which AddWithValue accepts as object anyway. A null database still becomes an empty string, which the nearby comment relies on to fall back to @@SERVERNAME. In GetNewSiteId the `siteId` local is assigned and then returned at once, so I can return the GenerateSiteId(...).ToString() expression directly.

I'm doing the same inline-return cleanup in the related engine and helper classes so the style is consistent. There is no behaviour change, so no new test logic is needed. Existing tests for the database-name lookup with null input and for GetNewSiteId should still pass unchanged.